The escaped-pigs row of eight pigs shows one escaped pig per lost treasure, but it does not recover properly when the lost count drops back to zero, for example after a restart takes two lost treasures back. Pigs that were shown as escaped stay escaped. Once no treasure is lost, all eight pigs should show as normal again.

In `EscapedPigDisplay.UpdateDisplay`, the branch for a nonzero lost count walks the sprites and sets each one's spriteId, so that branch can set pigs back to normal. The else branch, taken when nothing is lost, only sets `sprites[0]` back to `normalId`. Any of the other pigs that were showing the escaped image from an earlier update keep it. I want the zero case to restore the whole row. `ResetDisplay` already exists and looks meant for that, so I'll call it rather than write a second loop that could drift from it. I still need to check that it covers all eight sprites and doesn't depend on anything that isn't set up at that point.

The test builds a row from a pig sprite and sets the normal and escaped image names. It sets `stolenTreasures` to 2, updates, sets it back to 0, and updates again. It then asserts that the original pig and every child transform show the `pig_normal` id, eight sprites in all. The short wait is probably there so the row can create its child pigs before the first update.